If a player's route entry is kept because the player wasn't running at restore time, and the player is later redirected to a different cable, the next restore does not bring it back to its true original outputs (speakers and headphones here). It should.

Redirect in PlayerRouteJournal journals the owner's current console and multimedia outputs at most once per PlayerIdentity. The guard is entries.Any(e => e.Player == player). An entry that a restore keeps because it cannot resolve a pid blocks any later entry for that player, even one for a different cable. So after a redirect to "CABLE", a restore that keeps the entry, and a redirect to "CABLE B", the move from CABLE to CABLE B is never journaled. The next restore probably cannot undo it from the stale entry, which only knows about "CABLE". I'll key the check on identity and cable, using Same(e.Cable, cable). That journals the second hop with "CABLE" as its originals, and the restore can probably unwind both entries back to the real outputs. Rewriting the old entry's cable in place might also work, but keeping both entries fits the existing append-only journal. How Restore orders and chains the entries still needs a look.

Redirecting twice to the same cable must still journal only once, so the originals are never overwritten with the cable. The doc comment needs to say "per identity and cable".

The test should pin the exact sequence. Redirect to "CABLE" with reapply false. Restore with a resolver returning null. Redirect to "CABLE B". Restore with the real pid. Then policy.Of(7) should equal ("speakers", "headphones").